When a fax client configuration row belongs to a user who had no row when the snapshot was taken, the change is compared against another user's configuration, or against nothing. This logs wrong or misattributed differences. Such rows should instead be compared against an empty configuration for their own user.

The constructor walks ds.FaxClientLocalConfig and keeps each row's config as a snapshot by user ID. It also keeps the last one in faxClientConfig as a default, which stays null when there are no rows. When a changed row arrives and its user ID is not in faxClientConfigs, the lookup falls back to faxClientConfig. That is the last user's snapshot, so changedFaxClientConfig diffs a new user's settings against someone else's. With no snapshot at all, it probably passes null.

I keep the default only when the dictionary is empty. In every other case, and whenever the default is null, I build a fresh TFaxClientLocalConfig carrying the row's UserID. The comparison then reports every set value as new for that user. I update the constructor comment to match. A test should cover three cases. A row for a third user, with two snapshotted users, diffs against an empty config with its own ID. A row arriving with no snapshot rows at all gets an empty config and not null. Known users still use their own snapshot.